The ASN.1 code refers to tags and identifier kinds through single-letter members such as AsnTag.D, H, M, L and B, and SubjectIdentifierType.A, B and C. These say nothing about what they mean, which makes CMS and certificate parsing hard to read and easy to get wrong. They should carry descriptive names, with parsing and encoding behaviour left exactly as it is.

In this choice type, Parse calls CheckTag with AsnTag.D. The subject key identifier branch wraps an AsnOctetString under implicit tag 0 with AsnTag.H, and the originator key branch wraps an OriginatorPublicKey under tag 1 with AsnTag.M. The contents pin down the meanings: H wraps an octet string, so it is the OctetString tag, and M wraps a structured key, so it is Sequence. D is the tag a CHOICE accepts before the alternative is known, and elsewhere it wraps a raw element, so it is Any. From other usages, L appears to be SetOf and B Boolean. I am renaming only the symbols and leaving the values alone, so the DER output does not change.

The enum members are defined elsewhere, and every reference across the project has to move together. That means SubjectIdentifierType's A, B and C need renaming too, and the other CheckTag and AsnImplicitTaggedValue call sites need updating, or the build breaks. For tests, a round-trip parse and encode of a SignerIdentifier in each of its three alternatives should produce identical bytes to pin this down. The same check on other CMS and certificate structures would confirm nothing moved.